The PDF report test covers filters only with plain values such as "Mañana" and "L2". Filter values that contain characters with special meaning in markup, like "<> 7", are never exercised. The test should prove that such a value appears intact in the generated PDF, so that escaping regressions in the filters section are caught.

Today the test builds an RptHelper for "RPT-07", adds a title, and calls PdfAgregarFiltros with two entries, Turno and Linea. It adds a "Medidas" table, then reads the generated PDF as text. It checks that the title comes before "Mañana", that "Mañana" comes before "Medidas", and that "L2", "Diametro", "24.98", "RPT-07" and "ana" all appear. None of those values contains angle brackets. If the filters section escapes, drops or mangles text like "<" or ">", this test would not notice.

I add a third filter, Lote with the value "<> 7", and add "<> 7" to the list of expected strings. I keep the existing ordering assertions unchanged, since the new entry only widens coverage of the filter block. The check reads the raw PDF bytes as text, the same way it already does for the other values. That works only if the PDF writes this value as plain, uncompressed text. I still need to confirm that "<> 7" shows up literally, and not as escaped or encoded content.